The depot placement search hardcodes its slope limits (2.5 m on levellable ground, 1 m otherwise, 5 m on the relaxed levelling pass), while the bed distances come from the shared depot settings. The slope tolerances should come from that same place too, so tuning them cannot leave this search out of step.

The search picks `maxSlope` as 2.5f or 1f from `DepotGround.CanLevel`. On the relaxed second pass it raises the limit to 5f, but only when levelling is possible. The ring distances already read `TrollDepot.MinFromBed` and `TrollDepot.MaxFromBed`, so the slope numbers are the odd ones out. If anyone changes the tolerance on `TrollDepot`, this search would quietly keep the old values. I want to read the levelled, as-is and relaxed limits from `TrollDepot` as well, and I need to confirm those members exist there with values 2.5, 1 and 5 so behaviour stays the same.

The branching itself stays as it is. Without levelling, both passes still use the same limit, and the relaxed limit still applies only when `relaxed && canLevel`. The comments quoting 2.5 m, 1 m and 5 m probably should point at the constants too, so they can't go stale. A test should pin down that each combination of `canLevel` and pass yields the matching `TrollDepot` limit.